In the Mifare load-key command code, the outgoing command word is held in a local named tx_pck. The name suggests a packet, but the value is the command, and it sits next to rx_cmd. It should be named tx_cmd so it matches the TxCmd parameter of PollingCmd and the sibling command classes.

Here Run builds a ushort named tx_pck, passes it by ref to TYPEMIFARE_A_Loadkey_CONVTX, and then hands it to PollingCmd as the TxCmd argument. The reply side already uses rx_cmd, so the pair reads tx_pck/rx_cmd, which is confusing. The "pck" wording also clashes with the status codes in PollingCmd's documentation, where "Pck" refers to the encapsulated packet (encapPck, checkRxPck) and not to the command word. The PPS command class uses the same local and is being given the same rename, so both stay consistent.

This is a pure rename of a local. Only the declaration and the two call sites use it, so nothing else in this method changes, and the call order and arguments to PollingCmd keep the same meaning. No test asserts local names. A build is enough to confirm that no reference was missed, and the existing behaviour checks on the func_status handling should still pass unchanged.